When items are added to the grid's bulk-loading collection in one range, bound views do not see the new Count or refresh indexer-based bindings. Only a collection Reset is raised. A range add should notify Count and the indexer the same way a single Add does.

The range-add method on this ObservableCollection subclass writes each item straight into this.Items, which bypasses InsertItem. That avoids a per-item CollectionChanged event. Afterwards it raises a single Reset, and it does so even when the range is empty. The base class's PropertyChanged notifications for "Count" and "Item[]" come from InsertItem, so writing through Items also skips them. Anything bound to Count or to an indexer path therefore stays stale, even though ItemsControls re-read the list on Reset.

I will keep the single Reset rather than calling Add per item, because that would bring back a flood of events. Before the Reset, I will raise OnPropertyChanged for "Count" and "Item[]" through the protected overload that takes PropertyChangedEventArgs. This needs System.ComponentModel. These two also fire on an empty range, which is harmless. A test should add a range and check that Count and Item[] are each notified once, followed by exactly one Reset.